The CustomerHomePage code-behind is awkward to read. It uses global::-qualified usings placed after the file-scoped namespace, and it spells out Indigo.Models.HomeViewModel in full each time. I'd like it tidied to match the usual project style, with no change in behavior.

The page's usings sit after the file-scoped namespace and carry global:: prefixes. One of them imports System only for EventArgs. HomeViewModel is written out as Indigo.Models.HomeViewModel both when it is resolved from IPlatformApplication.Current's service provider and in the cast inside the Model property. Nothing is broken; the noise just hides what the page does.

My plan is to put plain usings first, including one for Indigo.Models, and declare the namespace after them. Then the short HomeViewModel name works everywhere. I will drop the System using. That depends on EventArgs still resolving through implicit usings, and GetRequiredService depends on its extension namespace being imported the same way. I haven't confirmed that the project enables ImplicitUsings, so I need to check it. If it doesn't, I keep an explicit System using. Another type called HomeViewModel in Microsoft.Maui would make the short name ambiguous, but that seems unlikely. No other file needs to change. There is no runtime behavior to test. The check is that the project builds cleanly and the page still gets its view model and handles the session-request button as before.